In the Ads startup code, the Heyzap init comment misspells the SDK as "HAYZAP". The interstitial display listener is also named as if it handled banners. Both mislead anyone reading or extending the ad setup. The comment and the listener name should describe what the code actually does, with no change in behaviour.

The setup code starts Heyzap with mediation and automatic fetching disabled. It then builds an HZInterstitialAd.AdDisplayListener that calls HZ_OnCloseAd on "hide" and HZ_didFailToLoad in its failure branch, and registers it with HZInterstitialAd.setDisplayListener. That delegate is stored in a local called listenerBannerHZ, but it has nothing to do with banners. A reader could easily assume banner events are wired up here. The comment above the start call also spells the SDK "HAYZAP".

I'll fix the comment spelling and rename the local to listenerInterstitialHZ, which matches listenerIncentHZ used for the incentivized ad just below. The variable is local to this method, so only its declaration and the setDisplayListener call need updating, and nothing else should refer to it. Behaviour stays exactly the same, so there's no new test to write. A compile check is enough to confirm no reference was missed.